Several integration tests for the write tools (measurement insertion, sheet creation, mark correction) also assert that a write sent with a document snapshot taken before the preview is refused as stale with -32007. That depends on the preview's rolled-back transaction moving the snapshot. It is an incidental side effect, not a behaviour we want to promise or keep, and it ties the tests to it. These tests should only cover the refusals they are really about, and their comments should say the same. The other refusals and the successful write with the preview's snapshot must stay covered.

Two tests currently run a preview and then a series of refusals. The dimension test checks an unknown view, a wrong onayKodu and the limit of five new dimensions from the runner's kapi.enCokEleman. It also sends Ekle(onay, false) with the plan's anlik taken from p, and expects -32007. The sheet test checks a normalized A-101 clash for another view and a number used twice in one request. It also sends the write with n's anlik and expects -32007. In the dimension test, the comment above the block explains why that refusal happens: the preview's rollback changed the document, so the earlier anlik is stale.

That reasoning is the problem. The -32007 refusal only happens because a rolled-back preview still moves the anlik. That is a side effect of how the preview runs, not a contract the tools need to keep. If the tests keep asserting it, any change that leaves the snapshot untouched after a rollback will break them for no good reason. So I am dropping the two -32007 assertions and the anlik refusal from both comments. I am not changing them to expect success either. The tests should say nothing about a pre-preview snapshot, because neither outcome is something I want to fix in place.

Removing the assertions is enough. Everything else in both tests already works with belge, the anlik read from the preview's _belge. The wrong-onayKodu and clash refusals still use it. The final write still passes it, and the comment "the refusals changed nothing" still holds, because only refusals run before the write. The J18 mark-correction test has the same stale-belge assertion, plus a check that nothing was written afterwards. It needs the same cleanup, and its name should drop the part about a stale belge being refused. A few unrelated assertions in the server and framing tests are being trimmed alongside this. Those are separate and I will leave their reasoning to those files.

What the tests should still pin down: the exact -32602 codes for the unknown view and the bad onayKodu, and the limit-of-five refusal from the registered runner. In the sheet test, the message texts "cakisma" and "numara iki kez", and that the write with the preview's anlik then succeeds and is read back as UP-01.